Some AOR receivers, the DV1 among them, report the squelch level with "LQ" rather than "RQ". The shared AOR decoder only knows "RQ", so a reply such as "LQ30" leaves the decoder's squelch unset at -1. Squelch replies under either letter pair should be read as the 0–255 squelch level, so squelch shows correctly on these models.

Right now ReceiverCommandDecoderAOR splits each non-memory line into space-separated fields and sends each one on by its prefix. Only a field starting with "RQ" goes to DecodeLevel with isSquelch true. DecodeLevel then picks its prefix for ReadNumber from that flag: "RQ" for squelch, "VL" for volume. An "LQ" field fails that prefix test, so it is not handled and Squelch stays unchanged. The fix is in two places. The dispatch has to accept "LQ" next to "RQ". DecodeLevel must not hard-code "RQ" for squelch. If the branch only grew an "LQ" test, ReadNumber would still look for "RQ" and reject the field.

I could pass the prefix in as a parameter. Since every caller has already checked a two-letter prefix, it is simpler to take field.Substring(0, 2) as the prefix, which covers VL, RQ and LQ. The isSquelch flag still decides where the value is stored. A bare "LQ" query echo still has no number, so it stays unhandled, as it does for "RQ". The class summary and DecodeLevel's comment need to list LQ. A test should decode "LQ30" with the DV1 decoder and expect Squelch 30, with Mode UNDEFINED and IF bandwidth 0 left untouched.